Double-clicking a date cell in the PODs grid and approving a new date in the dialog does not keep the new date. The edit that the double click starts writes the cell's old text back over it. The approved date should stay in the cell, and the map icon should follow it.

In the PODs grid's double-click handler, approving the dialog writes F.Result_Date into the cell as the culture's short date plus short time. It also sets cells 11 and 12 and re-parses the row for the map icon. But a double click on a grid cell also begins an edit of that cell. When that edit is later committed, the editing control's old text goes back into Value and overwrites the date just written. I'll call PODS_Grid.CancelEdit() just before assigning the new value, so the pending edit is dropped rather than committed. Ending the edit after the assignment would be the wrong fix, because it would commit the stale text.

The existing test calls On_PODs_Grid_Cell_Double_Click directly with no edit in progress, so it never hits the bug. It needs to first make column 10 of row 0 the current cell and call BeginEdit(true), the way a real double click would. After the handler runs, it should move the current cell to column 1 to force any pending edit to commit. Only then should it assert that the cell parses to today's date.